The channel classes carry single-use temporary variables that are assigned and then immediately returned, thrown or passed on. This clutters the code and makes it harder to read. The cleanup should collapse them into direct expressions without changing any behaviour, exception or output text.

In this channel base class, a few spots hold a value in a local only to use it on the next line. The constructor builds a ChannelManagerException into `ex` and then throws it. The text-value getter stores `this.ToString()` in `Ret` and then returns it. The formatting method puts the result of `NauticalFormatProvider.Instance.Format(DefaultFormatString, this.CurrentValue, LT.NumberFmt)` into `retValue` and returns that. None of these locals is read again or helps debugging, so I inline each one.

Semantics stay the same. The same exception type and message are thrown. The surrounding try/catch still catches anything `ToString` throws, because the call stays inside the try. The null check that returns NullText still runs before formatting. The sibling channel classes get the same treatment for their GSA fix-mode reads, the debug-info string and the facade text value, and the facade block's odd indentation gets fixed along the way. No new test is needed beyond existing coverage, though a check that text and debug output are unchanged would confirm the refactor.